In the ActiveReports report viewer, the "email this report" handler picks an export format from the menu item's text ("As Adobe PDF", "As Microsoft Excel", "As Microsoft Word", "As Rich Text", "As HTML", "As TIFF", "As Text"). It refers to export formats by names the BridaLin reports library does not appear to define, so the viewer will not build. Each menu choice should map to a format the library actually offers, with PDF kept as the fallback for unknown text.

Right now the handler runs a Select Case on sender.text and assigns a member of BridaLin.IReports.ReportExportFormat to strReportExportFormatExtension. It then opens frmSendEmail. The members it uses besides HTML are MicrosoftAdobePortableDocumentFormat, MicrosoftExcelOpenXML, MicrosoftWordOpenXML, ImageTIFF and PlainText. These probably do not match the enum's real member names. The same mismatch shows up in other callers that name ReportExportFormat.PDF, and in calls to EventTypeID and FilterDataType members. I could add alias members to the enum, but every caller is being moved to the library's real names, so I'll do that here too. The enum is shared remotely, and widening it would only hide the drift.

The mapping I intend is PDF to AdobePDF, Excel to MSExcel, HTML to HTML, TIFF to Tif and Text to Txt. Both "As Microsoft Word" and "As Rich Text" go to Rtf, because I don't expect the library to offer a Word OpenXML export. That means a Word choice now sends an RTF attachment. Word opens RTF, but the menu label then promises more than it delivers, and that needs a look. I also need to confirm what MSExcel really produces. Case Else stays on AdobePDF, so any unlisted text still falls back to PDF. A test should drive each menu text through the handler and check the format handed to the email form. It should also feed in an unknown string to pin down the PDF fallback. I should check how frmSendEmail turns the value into a file extension, since the variable name suggests a string while the value is an enum.